In the branch where the method closes its reader and returns true, nothing is written to the stock table, so the caller is told the stock was updated when it was not. The stock row's quantity and amount should be saved, with the amount based on the product's unit price, so inventory records stay correct.

Today, once the reader is closed in this else branch, the method returns true without touching the database. So the stock row in spkcb keeps its old sl and je, even though the caller believes the change went through. To fix this, I first need the product's price. The natural source is the jj column of spzlb, looked up by spid. I then write the row identified by id, setting sl to change and je to change times jj. I set sl to change directly, not add it to the current value, because in this branch change appears to be the value meant to be stored. That is worth confirming against the caller.

I read jj with cmd.ExecuteScalar and pass it through ToDouble, which probably covers a null or missing price. The SQL is built by appending to the shared stringBuilder. I must check that the builder is empty before the select is built, and I clear it with ClearStringBuider before building the update. A test should confirm that after the call, the spkcb row has sl equal to change and je equal to change multiplied by the product's jj.